Some screens show a waybill's payment type (转账, etc.) as its settlement way, for example the list of waybills scanned in but not sent. A waybill paid 转账 with no settlement way of its own appears with settlement way "1". The settlement way should come from the waybill itself and default to 现金 ("0") when it has none, so that fees and reports are settled the right way.

In the test for a waybill written at Shanghai with PAY_TYPE '1' and no SETTLEMENTWAY, then scanned in at Beijing with no send list, the grid row in gcInfo currently reports SETTLEMENTWAY "1". That value is the payment type. Where the code builds these rows, it probably fills the settlement way from PAY_TYPE, or takes it from a column that carries the payment type. Settlement way and payment type are separate fields, so the settlement way should be the waybill's own SETTLEMENTWAY, with 现金 ("0") when it is empty. I would fix the lookup where the row is built rather than map payment types to settlement ways, because no such mapping is defined and it would hide real data.

The same mix-up probably exists in the arrival scan and the site account fees, so I need to check those code paths too. The tests should fix three cases. In this report, a waybill paid 转账 with no settlement way shows "0". In the arrival scan, a 到付 waybill that no list sent there keeps its own settlement way "2" in gridScanInfo, and it can then be removed from the scans. The site account test's waybill should gain PAY_TYPE '1' and no settlement way, so that it also covers a set payment type with a missing settlement way. WRITE_UNIT and FREIGHT stay as the test already asserts them.